A passive skill adds extra gem-move time to the player's EXTRATIME_TURN_GEM stat at the end of every whole round. When the skill is deactivated, that added time stays on the stat. The bonus then outlives the skill and keeps piling up across activations. Deactivation should give back exactly the time the skill added and leave the stat as it was.

Right now AddAttack_moveGemTime's EndWholeRoundFunc reads the current EXTRATIME_TURN_GEM value from PlayerDataManager.PLAYER_STAT_AR and writes back that value plus _addedTime, rounded to two decimals. DeActivate only unsubscribes from endWholeRoundEvent and performPlayerAttackEvent. Nothing undoes the stat writes, so every round's increment stays on the stat after the skill ends. AddMoveGemTimeAndAttack has the same pattern and needs the same fix.

I'll keep a running total of what this skill has added. DeActivate subtracts that total and then resets it to zero, so a later activation starts clean. I considered saving the stat's value at Activate and restoring it on DeActivate, but that would also wipe out changes made by other skills or sources in the meantime. Subtracting only this skill's own contribution avoids that. One edge case: each write is rounded, while the total adds up raw float increments, so a tiny drift is possible. That should be negligible at two-decimal precision.

A test should activate the skill, fire several whole-round ends, deactivate, and check that the stat is back to its starting value within rounding. It should also check that a second activate/deactivate cycle does not subtract twice.